The license checks that gate config loading, export and code generation across the forms call `LicenseChecker` members named only `method_0` and `method_1`. Readers cannot tell what each one answers without opening the class. We want descriptive names at every call site and in the nearby comments, so the gating logic can be read and reviewed, with no change in behaviour.

Every form repeats the same pattern. In this file, the constructor loads the settings file only when `method_0()` returns something other than "false". The export handler and the later generation handler refuse and offer registration when `method_1()` is false and `method_0()` returns "false". The opaque names make these pairs hard to reason about. Comments in several forms already spell out "method_0 returns…" just to explain them. I'll rename `method_0` to `RegistrationStatus` and `method_1` to `IsRegistered`. While I'm in `LicenseChecker`, I'll also rename the static `ChannelKind` to `ProductEdition`, since one form compares it to "PromoteCode".

This is a pure rename. Every comparison, negation and `&&`/`||` grouping stays exactly as written, including the string comparison against "false". I'll update the comments that quote the old names. Other forms and the class itself change too, and I'll search the project for any remaining references to the old names. One form's copy path requires both checks to pass instead of either one. It differs from its siblings, but a rename shouldn't alter it. It deserves a separate look. Verification is that the project builds with no leftover references and each gated path behaves as before.